Levels in the shooting scene never end. Any kill fails to count toward the target, running out of time does nothing, and no level-complete or level-fail page ever appears. Each level should have a countdown that starts when play begins. Kills should count only when their shot type is still wanted by the level's required mix of head, body and leg shots. The level is won when the target is reached and lost when time runs out or too few animals are left. A win should pay out the bonuses and reward, add to the saved kill statistics and unlock the next level.

Right now the level-state handler is a stub. `CheckIfValidShotType` always returns false, so no death counts. `CheckIfLevelCanBePlayedFurther` and `LevelFailed` have empty bodies. Nothing tracks time, nothing opens an end page, and nothing goes into PlayerPrefs. The HUD controller will show a time and kills label from this handler, so the handler needs to own a running countdown as well as the win and loss decisions.

I want setup to happen on the first frame the Ingame page is showing, not in Awake. Before that the intro is still running, and the time should not drain then. On that frame I count the `AnimalBehaviour` objects and load the level's time from `GameEnums.LevelTime`. I also fix the popup reward: 200 per target plus 100 per level number. `Update` bails out whenever `CheckIfInGame` is false, so the timer also stops while paused. Awake clears the static `GameEnums` flags (`alertAll`, `ActionBulletInPlay`, `TargetHited`), because they survive scene reloads and would otherwise leak from the previous level.

For validity, I split the level's `requiredClassOfHits` entry on '-' into head, body and legs quotas. I keep a per-type counter, and a kill counts only while its type is under quota. A `hitType` that matches none of the three never counts. Each dying animal calls this exactly once, so that call is also where I decrement the remaining-animal count and record the kill as the root object's name plus the shot type. Keeping that raw list lets me derive every saved total at the end, rather than bumping many PlayerPrefs keys mid-level and having them persist after a loss. `CheckIfLevelCanBePlayedFurther` then wins once the kills reach the target. It fails once the animals remaining are fewer than the kills still needed.

Both outcomes are guarded by a single `levelOver` flag. The timer, the last animal dying and a late check in the same frame must not open two pages or pay twice. Neither end page opens immediately. A coroutine waits until `ActionBulletInPlay` clears, so the bullet camera finishes its shot before the page takes over. On a win I compute the head, body and leg bonuses from the counted shots, plus a time bonus from the whole seconds left. I add those and the reward into the bank. The kill totals are filtered by kind and shot suffix. Kind matching uses a substring test on names like "Bear Zebra", which works only while animal root names are those plain words. That is worth checking against the prefabs. Unlocking the next level happens in `OnDestroy` and only when this level is the newest unlocked one. The level bar probably reads `LevelsUnlocked` to decide whether a win counts, so bumping it at once would hide the win from it.

Other pieces have to fit this. The Controller reads the countdown and the kill count for its label. The UI page handler provides `CheckIfInGame` and `CallPage`, which I use to open "LevelComplete" and "LevelFail". The animal side presumably increments `NoOfTargetAnimalsKilled` when my validity check returns true, and then calls the level check. That order needs confirming.

Tests should cover several cases. Winning level 1 with two body shots opens LevelComplete only after the bullet camera is done, raises the bank by the computed total and unlocks level 2. A head shot on a body-only level does not count. Letting the timer expire, or killing animals until the target becomes unreachable, opens LevelFail once. The saved per-animal and per-shot totals should change on a win and not on a loss.